The batch-buy total in the mall's player image panel is too large. The TotalPrice label already shows six times each unit price, but the stored goods total multiplies by six a second time, so a unit price of 10 shows 60 and stores 360. The stored total should equal the label.

Right now the loop's else branch reads the item's itemPrice from shopItemTable into iPrice. It then adds iPrice * 6 to iTotalPrice, so the six-times factor that matches the shop tiles is applied there. After the loop, the TotalPrice label shows iTotalPrice, but iGoodsTotalPrice is set to 6 * iTotalPrice. That applies the factor twice, and whatever later reads iGoodsTotalPrice gets thirty-six times the unit price. I'll apply the factor once, to the shop-table price when iPrice is computed. The loop will add iPrice unchanged, and both the label and iGoodsTotalPrice will take iTotalPrice.

There is one edge case. The branch above the else also sets iPrice, and under the new form it no longer gets the factor in the sum. I need to look at what that branch holds and confirm it shouldn't be scaled. A test should check that one item at price 10 shows 60 on the label and stores 60, and that two items add up correctly.